In the Excel conversion settings class, loading settings from the registry and saving them back both go through private helpers that share one name. Only the number of arguments tells them apart. When reading Initialize or Update, it is hard to see which calls read a value and which write one. A dropped or extra default argument would quietly flip a call to the opposite direction. I want the load and save helpers to have distinct names that say what each does. The comment about the shared registry key should match. Runtime behaviour must not change.

Right now the class has two private overloads of `RegistryValue`. The two-argument form takes a name and a default. It tries to read that name from `registryKey` and, when the value it gets is not null, calls `Set(name, value)`. A null leaves the existing setting alone. The one-argument form takes only a name, gets `GetString(name)`, and when that is not null it probably writes the value back under the open key. `Initialize` calls the two-argument form for both registry paths: the fixed Office\Excel key and the path held in `BrewRegPath`. `Update` calls the one-argument form for the same two paths.

The trouble is that one name covers two opposite operations. The compiler picks between them by argument count alone. A reader scanning `Update` sees a column of `RegistryValue("LineQuality")` and has to remember that a missing default means "write". Worse, someone who copies a line from `Initialize` into `Update`, or the other way round, gets no compile error. Keeping or dropping the second argument just silently turns a save into a load or a load into a save. That is an easy mistake to make and hard to spot in review.

I plan to rename the two-argument method to `ReadRegistryValue` and the one-argument method to `WriteRegistryValue`. Every call site changes with them, so each call states its direction in its name. Other options the code suggests seem worse to me. A single method with an optional default, or a boolean flag for direction, would keep the ambiguity and only move it into the argument list. Lifting the helpers into `AConversionSettings` could be worth doing later. But it widens the scope, and I would first need to check whether other settings classes have their own copies, so I am keeping this to a rename within this class. Both methods stay private, so nothing outside the class can be calling them. I should still check whether the base class declares anything with these new names that could clash or be hidden.

There are also comments to fix. The note in `Initialize` says `registryKey` must be assigned before "the RegistryValue calls, because both overloads read this field". That wording will be stale once the names differ, so it should refer to the read calls and say the registry methods in general depend on the field. The same ordering holds for `Update`, which also assigns `registryKey` before it writes. The comment about `base.Initialize` having to run before the second key path is read is unaffected.

Behaviour should be exactly the same. Each call keeps its arguments, defaults and order. The read list names `TransferBookmarks`, `EnableBookmarks`, `WhatToPlot` in a different order from the write list, and I am leaving that as it is, since the values are independent. The null checks stay the same: a missing registry value still keeps the current setting, and a null setting is still probably not written. The `registryKey != null` guards and the `Close` calls stay where they are.

A test should pin down that round trip. Initialize against an empty key and check that each setting gets its default, including `ProjectsFolder` taking `DEFAULT_PROJECTS_FOLDER`. Then change a few settings, call `Update`, and confirm that the registry under both paths holds the new values. A further case should seed one registry value and confirm that Initialize picks it up instead of the default.